The screen handler wovwworesassinq still refers to the old Norvano runtime namespaces, both in its using directives and in fully qualified type names. These are the web controls, the web core and the callout interface namespaces. Other handlers in the project already point at the Ramco namespaces, so this file is out of step with them. Because it implements the runtime's IILBO, IContext and IIlboCallOut contracts, it has to name the same types the rest of the screen layer uses. Please bring this handler onto the Ramco namespaces so it matches its siblings and keeps building against the runtime.

Today the handler imports Norvano.VW.RT.Web.Controls, Norvano.VW.RT.Web.Core and Plf.Norvano.WebCallout.Interface. It declares itself as implementing IILBO, Norvano.VW.RT.Web.Core.IContext and IIlboCallOut. Several members spell out Norvano types in full. GetControl_Start, GetControl_End and GetControl_ErrHdlr return Norvano.VW.RT.Web.Controls.IControl, and GetVariable returns Norvano.VW.RT.Web.Controls.IGlobalVariable. At least one other handler in the project already uses Ramco.VW.RT.* and Plf.Ramco.WebCallout.Interface, so this file is probably stale against the runtime the project now references.

The fix is a rename from Norvano to Ramco in every place the old prefix appears. Changing only the using directives would not be enough, because the fully qualified names in the class declaration and the method signatures would still point at Norvano. I could drop the qualifiers and lean on the usings instead. I'll keep them fully qualified, just with the new prefix. That keeps the edit narrow, and it avoids any ambiguity if another IControl or IContext is in scope. No behaviour should change: the bodies, the try/catch handling and the null returns stay as they are.

The main risk is a Norvano reference I miss, such as another fully qualified type deeper in the file or a string naming a type or assembly. I should search the whole file for the old prefix rather than trust the places I already know about. The sibling handler is also losing a using of ep_ui_prf in the same sweep. I should probably check whether this file has a similar leftover import, but without guessing at what it needs. Project references also need a look, to confirm the Ramco assemblies are referenced and the Norvano ones can go.

The test that matters is the build. The handler must compile against the Ramco runtime and still satisfy IILBO, IContext and IIlboCallOut. A check that the screen handler loads and resolves through the runtime, with GetControl and GetVariable returning null as before, would show the interface bindings line up.